When an entity tag message is sent to Sentinel, the list of tags to clear is serialized under a misspelled JSON key, "CleartTags". Anything expecting "ClearTags" therefore never sees the tags it should clear, and tags that should be removed stay in place. The clear list should be sent under "ClearTags", and a test should keep the key from regressing.

The EntityTagMessage type keeps its tags to clear in a private clearTags list. That field is marked for both DataContract and Json.NET, and its JsonProperty attribute sets PropertyName to "CleartTags" with Order 12. Serializing a message with JsonConvert therefore writes the list under the misspelled key, so the clear list never arrives under the expected name. The fix is to correct the PropertyName string to "ClearTags" and leave Order and the DataMember attribute as they are. I'm not renaming the field or adding a custom converter: the attribute is the only thing deciding the key, so correcting the string is the whole repair. Anything that reads the old key will probably need a look.

For the test, I'll build an EntityTagMessage with one tag to set ("Baking") and one to clear ("Venting"), serialize it with JsonConvert, and assert that the output contains "ClearTags":["Venting"]. That checks the spelling of the key and that the clear collection, not the set collection, ends up under it. The test file needs usings for Collection, Newtonsoft.Json, and the EntityTag namespace.